The Excel item-master import in the business layer hides its own failures. When creating the group, category, brand or HSN masters, creating item suppliers, or enabling item status throws an exception, the error gets recorded, but the method still returns true. Callers then carry on as if the step worked. Each of these methods should report failure when an exception occurs, so that a failed import step can be detected and stopped.

Each of CreateGroupMaster, CreateCategoryMaster, CreateBrandMaster, CreateHSNMaster, CreateItemSupplier and EnableItemStatus wraps its work in a try/catch. The catch calls objErr.SetError(-1, ...) with the method name and the exception message, then returns true. For a bool method, true reads as success. A caller that checks the return value will move on to the next import stage after a failure, and the only sign of trouble is the recorded error, which the caller may never inspect. The summary comment above EnableItemStatus even says it "Returns true on an exception", so the behaviour is written down, but it is still wrong. The fix is to return false from each of these catch blocks and to update that comment to match.

I am not changing the signatures or switching to rethrowing. Callers probably rely on the bool plus objErr, and changing that would reach beyond this class. The comment also notes that the data-layer error is not copied back here, and I am leaving that as is. Callers that check these results still need a look. If any caller ignored the value or inverted it to work around the old behaviour, its flow changes now. A test should force an exception in each method and assert two things: the method returns false, and objErr holds -1 with the matching method name.